Script items sit inside folders that belong to a report object, such as "Barcode 1", but the items have no object name of their own. So lookups by object name, or code that asks an item which object it belongs to, get an empty result. An item with no object name of its own should report its folder's object.

Today ObjectName on ScriptDocumentItem is a plain auto-property, so it only returns what was set directly. In the document, the object name is stored on the folder (for example "Barcode 1 - Customers" carries "Barcode 1"), while its event items like OnIdentify carry none. Anything that matches items by object name, such as FindItem with a name, object and data source, probably cannot find the right item, or has to climb the parents by hand. I'll add a private _objectName backing field. When that is null or empty and Parent is set, the getter falls back to Parent.ObjectName. Because the folder's getter does the same, this walks up the tree until some ancestor has a name. An explicit value still wins, the setter just stores it, and a root with no parent returns its own value, possibly null.

One concern is serialization. If the XML writer reads ObjectName through the getter, items would start writing their parent's name as their own, and the written document would change. I need to check how the XML property reads it. The round-trip test in ModelTests, which compares document.XML with copy.XML, would not catch that, since both sides are written through the same getter. Other tests should pin down that FindItem with "Barcode 1" and the data source resolves through the parent. An empty object name should still match the "Text 1" item, and "Text 2" should find nothing.